Lightmap parameter data does not survive saving and loading on machines with non-English regional settings. When the OS culture uses a comma as its decimal separator, the scale/offset values are written as "0,5" inside a string whose fields are themselves separated by commas. Reading it back then misaligns every field, or silently loads wrong values. Saved world files should look the same and load the same on every machine, whatever the locale. Also, a renderer list with no entries should load back as an empty list. Today it fails to load or yields a bogus entry.

The converter packs each LightmapParamsData into a flat comma-separated string: rendererPath, lightmapIndex, then the four components of lightmapScaleOffset. WriteSingle builds it with ZString.Format, and the list writer uses StringBuilder.AppendFormat. Neither is given a format provider, so the floats come out in the current thread culture. On the read side, the four floats go through float.TryParse with no culture, which also uses the current culture, while ReadArray and ReadList simply split on ','.

The root cause is that the field delimiter and the decimal separator collide in cultures like German or French. A value of 0.5 is written as "0,5" and becomes two tokens on read. Every later field then shifts, and the six-token stepping in ReadArray runs off the end. The loop's own comment says a count that is not a multiple of six makes the last Parse index past the end and throw. Even in cultures where the tokens happen to line up, writing on one machine and reading on another with different settings gives different numbers. So the file format has to be culture-invariant on both sides.

For writing, I'll pass CultureInfo.InvariantCulture explicitly. AppendFormat has an overload that takes a provider, so the list path is a direct fix. For the single path, ZString.Format probably offers no overload that takes a provider. I'll switch to string.Format with the invariant culture and accept a small allocation for correctness. For reading, I'll call float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands plus the invariant culture. That combination matches the styles the plain overload uses by default, so only the culture changes. I won't pick a different delimiter, because that would change the on-disk format and break existing files written in invariant-style locales.

The second problem is the empty case. When the list writer has no items, it produces an empty string. String.Split(',') on "" returns a single empty token, not zero tokens. That one token is not a multiple of six, so the read loop misbehaves. I'll treat a zero-length string as no tokens at all, in both ReadArray and ReadList, so an empty collection round-trips to an empty collection.

Some things stay as they are. int.TryParse for lightmapIndex keeps its culture-default overload. The indices are plain integers without separators, so that is probably fine, but it deserves a look for consistency. I also need the System.Globalization import. The value of a null reader.Value is a separate question. The new length check still dereferences dataString, just as Split did, so that behaviour does not change.

Tests should pin several things down. With the thread culture set to something like de-DE, a LightmapParamsData holding fractional scale/offset values should serialize with '.' decimals. It should also deserialize back to identical values, both as a single value and inside a list or array. A string written under the invariant culture should load correctly while the current culture is comma-decimal. An empty list should serialize to an empty string and read back as an empty list or array without throwing. A list of several entries should keep its count and order.